Effects such as lights, sounds and particle FX need checking every frame: one with an auto-stop timer must stop when the timer runs out, and a particle effect must be turned off once its particles have finished. Right now the game-design module has no way to give effects a per-frame callback. It only steps its registered objects. Effects need to be able to start and stop that polling at any time, including from inside the callback. The polling should run in a fixed place in the frame, after the objects update, and it must not outlive the module.

Today GDModule.Update does three passes over m_objects. It takes each live object's transforms, runs its continuing actions, then calls UpdateStates. That covers GDObjects and nothing else. The new FX components (light, particle, animation and the world-FX pool copies) have timed behaviour that does not belong to any one object's state update. An auto-stop timer has to stop its effect, and a particle FX has to be disabled once its system is done. Giving each FX its own Unity Update would add one Update per pooled copy, including idle ones, and would leave the order against the module's passes undefined. I would rather have the module drive these calls, once per frame, after UpdateStates.

The plan is a small static registry keyed by kind. There is one kind for auto-stop polling and one for particle disabling, each with its own list of System.Action. Keeping the kinds apart fixes their order within the frame: every auto-stop call runs before any particle-disabling call, whatever order the FX subscribed in. The registry is static because FX subscribe from their own code and should not need to find the module instance. Subscribing an action that is already in the list does nothing, so an FX that plays twice is not called twice. Delegate equality means the same method on the same target counts as the same action. Unsubscribing just removes the action.

The tricky part is changing the lists while they are being walked. A callback that finds its effect finished will naturally unsubscribe itself, and it may stop or clear other FX, which then unsubscribe too. So each list is copied into a reused scratch list before it is walked. Before each call I check that the action is still in the live list, so one removed earlier in the same pass is skipped. Reusing the scratch list avoids a new allocation every frame. The Contains checks cost a linear scan each, which is probably fine while only a few FX are subscribed. An action subscribed during its own kind's pass is not called until the next frame.

Because the lists are static, they would keep delegates, and the FX behind them, alive after the module is destroyed. So OnDestroy clears every list, but only when s_instance is this module, the same guard that already nulls the instance. I also update the Update doc comment to say the pooled calls come last.

The tests should pin down the behaviour: an FX with m_autoStop and a short m_autoStopTimer stops and hides after its timer, and a non-looping particle FX is turned off once its lifetime is over. It is also worth checking that subscribing twice gives one call per frame, that unsubscribing from inside the callback does not throw and stops further calls, and that an action unsubscribed by an earlier callback in the same frame is not called.